In the mail panel, a mail I have opened goes back to showing as unread when the list is rebuilt, for example after I delete another mail. Opening it again decrements the new-mail count a second time and resends the read message. A read mail should stay read across list rebuilds.

When ShowMail opens an unread mail, it sets isRead on the panel's own MailDataStruct, decrements MailPageHelper.NewMailNum and calls mManager.SendMailReadMessage. The panel's list is probably built from GameManager.Instance.MailList.mail, whose GameData.PBOneMail entries keep their old status. So when something such as a delete rebuilds the list, the mail that was just read comes back unread. It shows as unread again, and opening it counts it a second time. The fix is to mark the matching PBOneMail, found by id, with status 1 at the moment it is read. I am assuming 1 means "read" in the rebuild code, and I still need to check that. Waiting for a server reply to update the list would leave a window where it is wrong, so I update it locally.

Find returns null if the id is missing, which would throw. In this flow the mail came from that same list, so I accept that risk. The test should send two mails, open the second, delete it, and then assert two things: the remaining item shows its Read marker, and NewMailNum is 0.